Name-conflict resolution treats the declaration registry as its program-types view, but it cannot tell which member records are methods and which are fields. It needs that distinction, plus each method's header, so overloads, overrides and visibility are resolved correctly.

Today AddMethod works out the static, final, abstract and inner-type flags and calls GatherFieldInfo. That call appends a generic member record under the owning type, the same way fields are recorded. Nothing afterward marks the record as a method or keeps its header. The new registry code filters member records by whether a header is attached, and it reads "private" out of that header. So right after gathering, I need to attach the header to the record just appended.

The record list is keyed by the owner's qualified name. I build that name from _g2331._g2332._g1433, and when isInnerType holds I append "." plus typeName, leaving out the dot if the base is empty. Then I pass the owner, the method name and the header to MarkLastRecordAsMethod. That helper checks that the last record's name matches before tagging it, so a key mismatch or a skipped record leaves the record a field rather than mislabelling it. I use a side table instead of changing GenericTypeInfo so no other code has to change.

Tests should check three things. Fields are not reported as methods. Overload indices count only methods. A private method in an inner class is recorded under the inner-qualified key.